The DOES> handling in the interpreter looks up DOCOL one way when checking the CREATEd word and another way when building its prefix. It also works out the length of the post-DOES> code twice. Make this consistent so the check and the inserted code always agree and the data offset always matches the code actually inserted.

When DOES> runs, I take the last dictionary entry's Definition. If it doesn't already start with DOCOL, I prepend DOCOL, LIT, a data address, EXIT and DATA-MARKER. Then I splice in the words after DOES> at index 3 and bump the LIT operand at index 2 by four per spliced cell. The guard compares against Forth.Locate(Words.DOCOL.Value.Name), but the prefix inserts Forth.Locate("DOCOL"). The slice length, Definition.Count - 1 - Cursor cells starting at Cursor, is written out once for GetRange and again for the offset. Nothing shows that these actually differ today. Still, if the two DOCOL lookups ever disagreed, an already-prefixed word would be prefixed again. And the offset is only right as long as the two length expressions stay identical.

I'll take the slice once into a local list. I'll splice that list and add code.Count << 2 to created[2], so the offset comes from what was inserted. I'll use the same Locate("DOCOL") in the guard as in the insertion. The result is unchanged for ordinary CREATE … DOES> words. A test should check that the data address a child word pushes still points just past DATA-MARKER. It should also cover a DOES> body that is empty and one of several cells.